The game table info popup no longer builds now that its layout is created in code rather than XAML. The controls it assigns and uses are not declared, and adding the outer grid to the relative layout does not compile. The popup should compile and show table name, limits, rake and game type as before.

The constructor builds the whole popup in code and assigns the close and footer images, the table, limit, rake and game-type labels, and the confirm button by name. Those names used to come from the XAML-generated partial class, which this page no longer has, so the file fails to compile. I declare them myself as private fields: ImgClosePopup and ImgFooterBG as Image, the eight labels as Label, and ImgConfirm as SubmitImage from the ActionButton namespace. I use fields rather than locals because handlers elsewhere in the class probably reach them, for example closing and confirming. I still need to check every use matches the declared types.

mainLayout is a RelativeLayout. Its Children collection carries constraint-taking Add overloads, and the plain Children.Add(outerGrid) call probably does not resolve cleanly. Casting to Layout<View> reaches the ordinary list Add without giving constraints. SAAPILib.Entity seems unused now, so I drop that using. A test should open the popup with a binding context that has tableid, TableName, Min_Limit, Max_Limit, ShowGameLimit and ShowGameType, and check the labels fill in and that close and confirm still dismiss it.